The main window keeps its Select and Edit windows in fields named `fs` and `fs2`. Those names say nothing about which window is which, so the Open, Close, Tab-focus, song-listing and edit-window code is hard to read and easy to get wrong. The fields should have names that say what each window is. Behaviour must not change, and the window tests must still find the windows.

Form1 keeps a Form2 in `fs` and a Form3 in `fs2`. Form2 is titled "Select" in Open, and Form3 is titled "Edit". In Open, the code rebuilds `fs` when it is null or disposed, shows it, sets Label_All from ListBox1's count and focuses TextBox1. Close disposes each form only if it is visible. Nothing is broken. The problem is readability: "fs2" gives no hint that it is the edit window. In the Tab handler that picks a control to focus by focusMode, it is easy to mix the two up. So I'm renaming the fields to `selectForm` and `editForm`, which match the window titles.

This has to be a pure rename with no change to logic. The null/IsDisposed checks, the `?.Visible == true` guards and the focus order all stay exactly as they are. The locals `fs1Visible` and `fs2Visible` can keep their names for now. The fields are private but used across partial-class files: the constructor, Open, Close, the Tab key handler, the edit-window opener, the `listBox1` accessor and `ls_add`. Every one of these sites has to move together or the build fails. The window tests get the fields by name through reflection with `Get<Form2>(fm, "fs")`. They will still compile but fail at runtime unless their strings change to "selectForm" and "editForm". The existing tests already cover the behaviour: both windows start hidden, Select is recreated after Dispose, and only one Edit window exists. They only need the new names.